The two TSK/ETR inspection reports each read their ETR code lists (countries, vehicle registration countries, marks, mark types, vehicle types, categories and defects) from a separate holder of their own. Lookups and exported codes can therefore drift apart between the reports, and fixing a list means touching two places. I want both reports to draw these lists from one shared source. The ETR refresh, control and settings menu actions should work against that same source too, so the preview, the pickers and the written XML all agree on the same data.

Today r1019TSKETR gets every ETR list through EtrData. In the refresh path it asks EtrData.IsLoaded() whenever etrLoaded is false, and then fills the driver, owner and registration countries through GetCountryName. It resolves the mark with FindMarkName against EtrData.Marks and the mark's types with GetMarkTypes against EtrData.MarkTypes. The mark and vehicle-type pickers fill frmReportComboFilt from EtrData. The XML writer turns names back into codes with GetMarkCode, GetVehicleTypeCode and GetCountryCode, again using EtrData. The category and defect helpers loop over EtrData.Category2Types, EtrData.Categories and EtrData.Defects. The sister report r1038TSKETR does the same work against Naips_dicts. That gives two sources for what should be one set of code lists.

I am pointing r1019 at Extensions.CodeListXml, which r1038 is moving to as well. Loading becomes LoadCodeLists(), and its boolean result goes into etrLoaded, so the lazy check before the document rebuild stays as it is. The list names on the shared source differ slightly. Marks becomes VehicleMarks, MarkTypes becomes VehicleMarkTypes, Categories becomes VehicleCategories and Category2Types becomes VehicleCategory2Types. Countries, VehicleCountries, VehicleTypes and Defects keep their names. The element types the helpers expect stay the same: XVehicleMarkType, XVehicleCategory, XVehicleCategory2Type and XDefect. So GetMarkTypes and the category lookup keep their signatures, and only their data source changes. The doc comment on GetMarkTypes needs to name the new list.

A thin EtrData facade that forwards to the shared source would be possible. It would keep a second name for the same data, though, and it would hide the renames instead of making them visible. Replacing the references directly in each report is plain, and it keeps the two reports lined up on one source. The class also becomes partial, so companion declarations can sit in a separate part of r1019TSKETR: the small OTHER constant holder it compares against, and the Time holder of its date formats and export file-name separator.

There is one distinction I must not lose. The driver and owner countries resolve against Countries, but registration resolves against VehicleCountries, as the existing comment says. The XML writer has to stay symmetric with that. Registration codes come from VehicleCountries, and the driver and owner CountryCode values come from Countries. The "other" mark path still goes through ETR.FindMarkOther(), after which GetMarkTypes runs on the shared mark types. The writer still skips GetMarkCode when the mark is OTHER.TNE.

The menu handlers change meaning, not just source. ETR_REFRESH now reloads through LoadCodeLists(). ETR_CONTROL calls ExportVehicleCheck with kontrola and kontrolaVozidla. ETR_SETTINGS calls ValidateXmlFile(). I still need to check that the menu captions and any user-facing text elsewhere fit these actions. I also need to check that every other reference to EtrData in the project is gone, or moved on purpose, so that no caller depends on the old holder.

A test should load the shared lists and confirm that etrLoaded turns true. It should check that a known state code resolves through Countries for driver and owner and through VehicleCountries for registration. It should check that a mark found in VehicleMarks yields exactly its types from VehicleMarkTypes, in list order. It should also check that the exported XML carries the same mark, vehicle type, category and country codes that the lookups resolved. A defect lookup by code should return the matching entry from the shared Defects list.